Some names in the shared extension helpers are confusing. The parameter of the minutes-and-seconds formatter is named as if it only held an animation counter, but it is a general total of seconds. The screenshot helper's local variables carry stray "2" suffixes that hint at a first version that does not exist. Rename these so the code reads correctly, with no change in behaviour.

MinutesAndSecondsString is an extension on int. It splits the value into minutes by dividing by 60 and into seconds by taking the remainder. Its parameter is called currentAnimatingSeconds, which is probably left over from one caller that animated a countdown. The helper itself is generic, so totalSeconds names what the value is. Because this is an extension method, callers usually pass the receiver without using the parameter name, but a direct static call can still pass it as a named argument, so renaming it could break such a call. Still, I want to check the project for any call that passes it as a named argument.

In the screenshot routine, screenShot2 and bytes2 have no first counterpart in the method, and the suffix just makes a reader look for one. I'll rename them to screenShot and bytes. The order of operations stays exactly as it is: render to the RenderTexture, ReadPixels, clear the targets, destroy the render texture, encode to PNG, destroy the texture, write the file. These are pure renames, so no new test is needed. Existing behaviour, such as the formatted time strings and the written PNG, should stay identical, and a plain compile confirms the edit.